Importing a vehicle XML file hangs when the file never returns to a node named Items after the vehicle entries, for example a truncated file or one with a different closing structure. The vehicle-reading loop keeps spinning once the reader can no longer advance. The import should instead stop cleanly at the end of the file, still keeping the vehicles it has read. A malformed or cut-off file must not lock up the process.

Right now the outer loop runs while the reader's Name, uppercased, is not "Items", and the inner loop that consumes child fields runs while the Name is neither "Item" nor "Items". Both exits depend only on node names. The existing comment says it plainly: a file without a closing Items node keeps reading until the reader stops advancing. At end of file the reader probably keeps the same Name and never reaches Items, so neither condition ever turns false and the routine loops forever.

The smallest fix is to add a check on AV119XMLReader.EOF == 0 to both while conditions. The inner loop needs it as well, because a file that ends in the middle of an item would otherwise hang there before control gets back to the outer test. I am leaving the name matching alone, with the case-insensitive StrCmp on Upper, so well-formed files behave exactly as before. I also prefer this to adding a counter or a check that the reader has stopped moving. EOF is the reader's own signal and says directly what the condition means.

I still need to look at whether the partial item left in AV109SchVI_Det at EOF gets added after the inner loop. I will update the comment above the outer loop to match the new exit. A test should feed a file with no closing Items and one that ends in the middle of an item, and check that both return with the complete vehicles collected.